On the Arbitration entry page, the third business address doesn't round-trip. Reopening a saved record doesn't show its stored business address, and the address entered in the dialog isn't what gets saved. The address should save and reload like the residence address, so records keep it.

When a record loads, this code writes the stored businessaddress3 value into HDNhdnbusinessaddressread3. That hidden field is not meant to hold the address. Elsewhere it acts as the read-only flag: the address-dialog handler sets it to "Y" when ToolTxt is "V", "U" or "H" and passes it as argobject.strtag. So loading a record puts the address text into the flag, and the address itself never reaches HDNhdnbusinessaddress3. The residence address already loads into its own HDNhdnresidenceaddress3, which is the pattern to follow.

The fix is to load businessaddress3 into HDNhdnbusinessaddress3 and keep the read flag separate. This only works if the other places agree. Saving has to read the address field. The dialog script has to pass it as argobject.str and write the result back into it. FnChangeAttrib has to act on it too. A test should confirm that a value posted in HDNhdnbusinessaddress3 is stored in businessaddress3, and that the same value comes back when the record is reopened in modify mode.